Two device test classes each carry their own private copy of the same helper. It builds a fresh install that has run once and quit, writes seed rows into its database, and returns its HOME. The duplication should go. Every test should use one shared way to get a pre-seeded install, so the setup logic lives in one place and cannot drift between copies.

Right now this test class and ClassicTests each define a static Installed(params object[] rows). It opens a DeviceSession, calls Quit, hands the rows to Player.Given, and returns device.Home. Player.Given opens a SQLiteConnectionWithLock on the session's DatabasePath and calls InsertOrReplace for each row. Given is probably only called from those two copies, though I still need to search for other callers. Since its only purpose is to serve this exact sequence, I'll fold it into a public static Player.Installed that returns the HOME. That beats leaving Given in place and adding a wrapper, because the separate step adds nothing once both callers are unified.

In this file, RestoringAPurchaseUnlocksTheFullVersionForGood and AFreeUserIsLedToThePurchasePage switch to Player.Installed and the local copy goes away. ClassicTests gets the same treatment. The seeding order has to stay the same: quit first, then write, so the app isn't holding the database open. Tests needing sticker rows as well as levels should still pass them straight through. The existing tests themselves verify that the seeded levels and purchases still take effect.